In a three-way text comparison, two sides that make the same edit are treated as one identical change even when their line endings differ. For example, one side ends the edited line with a lone "\r" and the other with "\n". Those lines are not the same text. The merge should report a conflict rather than silently merge one version, so that a line-ending difference is not lost.

In the line-equality check, the character loop stops at offsetOfEndOfLineCharactersInBuffer. When line endings are meant to count, the EOL characters only enter through the earlier length check and are never compared character by character. "B\r" and "B\n" have the same length, so they pass as equal. The three-way comparison then treats both sides' edit as one change with no conflict. I plan to run the loop to lineEnd, so that EOL bytes are compared one by one whenever they are part of the compared range. I don't want to add a separate EOL comparison step. Extending the existing loop is simpler, and the length check already ensures both buffers have that many characters. When endings are ignored, lineEnd probably already equals the EOL offset, but I need to confirm this.

I'll rename the existing test to cover both cases and keep the identical-edit assertion. I'll then add a second comparison where one side uses "B\r" and the other "B\n". That case should yield "MarkConflict -1: 1+1 1+1 1+1" and a ConflictCount of 1.